In the code that builds the pay-mode display text, the locals for the two payments' modes are named pme00 and pme11, which are cryptic and easy to misread. They should get clear names so this branch is easier to read and maintain. Behaviour must not change.

When there are two payments, the branch looks up each entry's PayModeEnum with PayModeEnum.FromCode and checks whether one of them has Code "YH". If so, it returns only the other payment's name through PayModeEnum.NameOf. The variables pme00 and pme11 say nothing about what they hold, and the doubled digits look like a matrix index rather than positions 0 and 1 in PayList. Renaming them to payMode0 and payMode1 ties each one to its PayList entry. The null checks, the "YH" comparison and the order of the checks stay as they are.

This is a rename of locals only, so nothing outside the method depends on the names. In the same pass I'm fixing the misspelt loop variable rapperProductTemplate in the product-selection window, where it becomes wrapperProductTemplate. For a test, it's enough to confirm that a two-payment list with YH in either position still returns the other payment's name.